The "Listados > Citas" option in the agenda has no automated coverage. Nothing checks that the list it opens only holds appointments from the last month, or that printing that list to PDF works and includes those appointments. A regression in the date filter or in printing would go unnoticed. The wanted outcome is a test that fails if an older appointment shows up in the list, or if a recent one is missing from the printed output.

The agenda tests already drive the main window through helpers: Preparar resets the data, Consulta runs SQL, Principal opens the window, Menu finds a menu item, Ctl locates a control inside a form, Dialogos.Contestar pre-answers dialogs, and TextoImpreso reads back what was printed after a given moment. I rely on these as they are used elsewhere in the class. For this listing I insert two rows into agenda_citacion. One is dated ten days ago, safely inside a one-month window. The other is dated two months back, clearly outside it. Keeping both dates away from the boundary keeps the test stable whatever day it runs. The dates go in as Access-style #month/day/year# literals, built from the parts, so the machine's locale cannot swap day and month.

After clicking AgendaCitasToolStripMenuItem and waiting, I take the last FrmVistaH among the MDI children. I assert that its DGV grid, skipping the new-row placeholder, holds exactly the recent name. An exact equality also catches duplicates or stray rows, which a plain contains check would miss. For printing, I answer the options dialog with OK before clicking BtnImprimir. I take a timestamp a second earlier so TextoImpreso only picks up this run's output, then check that the recent appointment's name appears in it. I probably still need to confirm that the form and column names match the real listing.